The scanner booking forms are hard to read and maintain. Each form's scan handler is named FormScanTest_OnScanned, as if it belonged to a test form, when it is really the handler for the form's BScanner. The key handlers test every key twice, once against a raw number (13, 0x73) and once against the Keys enum. The quantity checks carry redundant nested parentheses. The forms should read cleanly, with the handler named for the scanner it serves. Behaviour must not change: scanning, Enter to book, and F4 to close should all work exactly as they do now.

In this form, the constructor creates a CBScanner, enables it and subscribes FormScanTest_OnScanned to OnScanned. Dispose unsubscribes the same handler. The handler fills source, then target, then item from good scans. mengetxtbox_KeyUp books when Return is pressed, the quantity text is non-empty and vonPlatz, zuPlatz and artikel are all set. Both mengetxtbox_KeyUp and UmbuchungForm_KeyUp close the form on F4. Every key test is written as KeyValue against a literal or KeyCode against the enum.

The handler name is misleading. It suggests a leftover test form, not the scanner event handler. I am renaming it BScanner_OnScanned, following the usual sender_Event pattern. The dual key checks are redundant: 13 is the value of Keys.Return and 0x73 is Keys.F4, and for these plain keys KeyCode carries that value. So I keep only the KeyCode comparison, which is the more readable half. Stripping the extra parentheses in the booking condition does not change its meaning, because it is a flat chain of && terms.

The rename has to be applied in both places inside this file: the += in the constructor and the -= in Dispose. If they drifted apart, Dispose would remove a delegate that was never added, and the real handler would stay attached. The other booking form has the same handler name and the same key checks, so it gets the same treatment, including the comment that mentions the handler by name. The tests find the handler through reflection using a string, GetMethod("FormScanTest_OnScanned"). That lookup has to change to the new name, or it returns null and the Invoke fails. One file also has an unused `using BCD.net` that can go, though it is probably worth checking that nothing there needs it.

The existing tests should still pass unchanged apart from the method name. Scanning fills the slots in order. Enter with all fields set writes a line. F4 closes the form from both the form and the quantity box. Ideally a test also confirms that the reflected lookup of BScanner_OnScanned finds a public method.